Every call in this SharePoint list-service wrapper that prepares the list web service first casts `_listService` to `HttpWebClientProtocol` before handing it to `_webServices.SetProperties`. The cast is repeated at more than twenty call sites and adds nothing to the call. It also turns a type mismatch into a possible runtime cast failure instead of a build error, and it ties each call to one base class. I want the service passed as it is, with the compiler checking the type, and every operation behaving exactly as it does now.

Each public operation in this class begins the same way. It calls `_webServices.SetProperties` with `_listService`, `_serviceURL`, the credential cache, the result of `Shared.CheckFormsAuth(_serviceURL, ref CredCache)` and a SmartObject server connection string, and only then calls the proxy method. Retrieval methods such as `GetCatalog2`, `GetListDetail2`, `GetAllLists2` and `GetListSubFolders2` wrap this in a try and loop on `statusCode`, where `Continue` means success. Creation and existence methods such as `CreateList`, `CreateFeatureList`, `CreateExternalList`, `Exists`, `FolderExists` and `ExternalContentTypeExists` call it once with no retry. In every case the first argument is `(HttpWebClientProtocol)_listService`.

That explicit cast is what I want to remove. If `_listService` is declared as the generated proxy class, which probably derives from `HttpWebClientProtocol`, the conversion is an implicit upcast and the cast is noise. If the field's type ever stops being a class in that hierarchy, for example because it becomes an interface, an explicit cast would still compile and would only fail with an `InvalidCastException` when the call runs. Passing the field directly makes the compiler confirm that `SetProperties` accepts what it is given.

I am choosing not to add a private helper that wraps `SetProperties`, even though the repeated five-argument call invites one. That would change the shape of every method and mix a refactor into what should be a type-only cleanup. The connection-string argument also varies: the `DeleteFolder` path uses `Helper.GetSmartObjectServerConnectionString()` while the others use `SourceCode.Workflow.Design.DesignHelper.GetSmartObjectServerConnectionString()`. A shared helper would hide that difference or force a decision about it. I am leaving that call's connection-string source as it is and changing only the first argument, here and everywhere else, so each call site is simply shorter.

The main risk is overload resolution. If `SetProperties` has more than one overload, removing the cast could bind a call to a different one than before, and the compiler would not flag it. Before making the edit I need to check the declaration of `SetProperties` and the declared type of `_listService`, and confirm that exactly one candidate applies and that it is the one taking the web client protocol type. If `_listService` is not convertible to that parameter type, the build will break, which is the intended early signal. If that happens I need to fix the field or the signature rather than put the cast back.

Nothing else has to move with this. The forms-auth check still runs through `Shared.CheckFormsAuth` with `ref CredCache` in the same argument position. The retry loops, the `Continue` and `Unauthorized` handling, and the places where exceptions deliberately propagate are untouched. One example of the last is `FolderExists`, which has no catch, unlike `Exists`, which reports any exception as "does not exist". The one call nested a level deeper, in the method that uses `GetListSubFoldersExcludeDocumentSets2`, gets the same edit as the others.

For verification, the first check is that the project still compiles with all these call sites unchanged apart from the cast. Behaviourally, a test should confirm that after any representative operation the proxy carries the URL, credentials and forms-auth state that `SetProperties` applies. A retrieval method should still retry after an unauthorized response and stop on success. A non-retrying method such as `CreateExternalList` or `ExternalListHasMethod` should still let a service error reach the caller.